The first enemy's update logic throws a null reference exception when its current target is gone, for example after a power-up it was chasing has been collected or destroyed. The enemy should keep running quietly without a target instead of breaking every frame.

In EnemyFirst's update, currentTarget is dereferenced in three places with no check. The first is the anxiousness roll, where currentTarget.tag is compared to "powerup" so the enemy can drop a power-up and go back to myplayer. The second is the else branch that raises anxiousness depending on whether the target is a power-up or myplayer. The third is the Battleplane block, which calls UseSearchmode whenever searchmode == yes and probably reads the target inside. If a power-up is destroyed while targeted, currentTarget becomes a destroyed Unity object and each of these paths fails.

I'll use Unity's implicit bool conversion on currentTarget at each site, the same guard FinderSecond and FinderSecondIntro get. A plain null comparison would also work in C# through Unity's overloaded ==, but the bool test matches the sibling scripts. With a missing target, the roll now takes the else branch and picks a new target. Anxiousness stops growing, and search mode is skipped. A test should destroy the targeted power-up and confirm the enemy's update runs without exceptions.